Some code still names framework types by partial namespace, such as Threading.Thread, Threading.ReaderWriterLockSlim, Threading.ManualResetEvent and IO.File. This includes the database access class and the Sap2 store writer. The project is gaining namespaces of its own for the new connection and protocol client code. Once it does, those partial names may bind to the project's namespaces instead of System's, and the build breaks or becomes fragile. These references should always mean the System types, whatever namespaces the project adds. The database and store behaviour must not change.

DatabaseAccess refers to its threading and file types through partial names. Threading.ReaderWriterLockSlim guards the engine state, and Threading.Thread runs ProcessAsyncDataTransactions. Threading.AutoResetEvent wakes that thread, and each DataTransaction carries a Threading.ManualResetEvent as its FinishedSignal. The close path waits with Threading.Thread.Sleep(10) between read-lock checks. The seed routine reads its script with IO.File.ReadAllText. All of these compile today only because nothing in the project is named Threading or IO, so VB falls through to System.

The project is now gaining namespaces and types for the new transport and protocol layer, for example Net.Tcp with its TcpClient. VB resolves a partial name like Threading.Thread or IO.File against the enclosing and root namespaces before it looks at System. If the project ends up with a namespace or type called Threading or IO, probably as part of this new networking code, these references silently rebind or stop compiling. I want the meaning pinned down now rather than waiting for the break.

I could add Imports System.Threading at the top of the file and drop the prefixes, which is what the new ByteProtocolClient does. That would pull Thread, Timer and friends into the whole file as bare names, though. This class also uses Timers.Timer for m_CleanupTimer, and bare Timer would then be ambiguous if anyone wrote it. I could also keep the project's new namespaces away from these names, but that constrains a design I would rather not tie to this file. Writing the full System.Threading and System.IO names at each use is the smallest change. It makes each line say exactly what it means, and it cannot alter which type is chosen. Timers.Timer stays partially qualified for now; it is worth a second look if a project namespace named Timers could ever appear.

This is a pure renaming of references, so behaviour should be identical. The write lock is still taken with TryEnterWriteLock(-1), which waits without bound. The lock is still created without recursion support, so the comment about LockRecursionException still holds as written. The async thread keeps its name, the events start unsignalled, and a seed file that is blank after trimming is still skipped while the call returns True. None of that logic is touched; only how the types are spelled changes.

The same pattern appears elsewhere. The Sap2 store writer holds a Threading.AutoResetEvent and a Threading.Thread for its writer, and it reads its file with IO.File.Exists and IO.File.ReadAllLines. Those get the same full qualification. Its Path.Combine call was already written as System.IO.Path, so it is fine. Beyond these two classes, I still need to search the project for other partial Threading., IO. and Net. references that the new namespaces could capture. Net is the most likely to collide directly, given Net.Tcp.

A test mainly needs to confirm the project builds, and that it still builds once the new connection namespaces are in place. Behaviourally, the existing paths should be exercised. The data engine should open, and it should accept a queued read whose FinishedSignal fires and returns data. A priority transaction should go through the priority queue. Close should complete after the cleanup loop sees m_CanClose. The seed routine should run a real script and return True for a whitespace-only file. For the store, writing and then reading back lines should round-trip, and a missing file should give an empty list.